In the default reader, once Load completes the current page view is discarded. Setting the model afterward then fails, and UnLoad and preview calls stop affecting the page. The page view should stay usable, with its content loaded, until UnLoad is called.

At the end of Load, after the early return, the code sets ContentLoaded to true and then nulls out CurrentPageView before calling UpdateFocus. The comment there admits that View and Pages are also gone, so later UnLoad and preview calls do nothing. The model setter dereferences CurrentPageView directly, so any assignment after a completed Load throws. Discarding the view right after loading it is the bug. I will keep CurrentPageView and call LoadContent on it instead, so the view actually shows what was loaded. I use a null-conditional call because Dispose can still leave it null. I also need to update the setter's comment so it names only Dispose as the failure case.

I still need to check whether something else was relying on the null, for example code that clears View or Pages on the same path. A test should run Load, then set the model without an exception, and confirm that UnLoad and UnLoadPreview really act on the retained page view.